The XML doc summaries on the four locality-name properties for localities a and b, both previously reported and corrected, read "Localit namea" and "Localit nameb". These are misspelled and run together, so they look sloppy in IntelliSense and generated docs. They should read as proper English that names the locality slot, matching how the neighbouring fields are described.

Four string properties carry summaries with a truncated word and a missing space: "Localit namea" on Locality_name_prev_a_ and Locality_name_corr_a_, and "Localit nameb" on Locality_name_prev_b_ and Locality_name_corr_b_. The summary is the only human-readable description of each property in IntelliSense, so the fix is to change that text to "Locality name a" and "Locality name b". I leave the property names with their trailing underscores alone. Renaming members would ripple into the implementing classes and probably into serialization, which is far more than a comment fix calls for.

This is a comment-only edit. The attributes stay exactly as they are: ImportExportColumnName, DisplayOrder 89, 90, 103 and 104, ImportExportExampleData, Required and MaxLength(15). The example text saying "Maximum alpha characters allowed is 7." disagrees with MaxLength(15), but that is a behavioural question for a separate change. Nothing compiles differently, so no test applies. A quick search of the file for other "Localit" occurrences is worthwhile in case another locality slot has the same typo.